The Studio view model cannot yet carry the links and server switches it is meant to support. It knows nothing of what the application provides (dialogs, documents, server list), it cannot open a linked project for the signed-in user, and there is no command to move to another server. Links that name a Studio project, or point at another host, need this to work. Such a link should open the project when possible and report plainly when it cannot. Switching servers should sign the user out and close the current project. Studio work should run only while someone is signed in.

Today StudioViewModel has a parameterless constructor that only creates the StudioSessionViewModel. It keeps the active server host in _activeServer, and StudioUser, which is null while signed out. The ActiveServer docs already say that links to another host offer to switch to it, but nothing performs the switch. Nothing gives the link handlers, which hold this view model as ViewModel, a way to join a project. The view model also has no access to the application's dialog service, documents or server provider.

I'll pass the application's services in as one IStudioDescriptor through the constructor rather than adding a long list of parameters or setters. For the sign-in check I'll add IsLoggedIn, which is true when StudioUser is non-null. SwitchServerCommand will be an AsyncCommand. It clears StudioUser and ProjectViewModel, then calls SetActive with the argument cast to a string. Clearing happens first so that nothing stays tied to the old host. A non-string argument becomes null, so I still need to check how SetActive treats null.

JoinStudioProject takes a StudioProjectId and the user. It returns false when the user, the user's authenticatedConnection, or the id is null. Otherwise it hands the id to the connection's OpenProject. That method currently always answers false, because the client has no projects service. So a false result reliably means "could not join" for now.

DefaultStudioApplicationBehaviors also carries a JoinProjectFunction. My doc comment marks this method as the place where that behaviour goes, and the wiring still needs deciding.

LoginCheckCredentials, for now, does nothing and completes. The overload that takes a callback awaits the check and runs the callback only if IsLoggedIn. That overload is async void, so an exception inside the callback is not seen by the caller. Callers should keep their own error handling.

Every place that constructs StudioViewModel now has to build and pass a StudioDescriptor. Those call sites still need a look. The JoinByID helper in the link handler base builds the project id from ActiveServer and StudioID.

Tests should check the following:
- JoinStudioProject returns false for a null user, a null connection or a null id.
- Executing SwitchServerCommand nulls StudioUser and ProjectViewModel and changes the active server.
- IsLoggedIn follows StudioUser.
- The callback does not run while signed out.